The Excel export code builds `Row` objects with casts like `(UInt32Value)((uint)rowNumber)` and `(UInt32Value)(uint)rowNumber` on `RowIndex`. The double cast is noise. It makes the header, date and column-title row construction harder to read and review. Related export code has the same kind of clutter elsewhere. I want these row constructors to read plainly: the row number converted to `uint` and nothing more. The resulting spreadsheets must be exactly the same as today, with no change to row indices, heights or styles.

Right now every header-related row in this file sets `RowIndex` through a two-step cast: the `int` row number goes to `uint`, then explicitly to `UInt32Value`. This happens in the multi-line header loop, which uses `rowNumber + addRows`, in the single-line header branch, in `GetSheetHeaderDateRow`, and in the column-title `cellHeaderRow`. `RowIndex` is a `UInt32Value`, and `UInt32Value` probably accepts a plain `uint` through an implicit conversion. So the outer cast does nothing and only makes the expressions harder to read.

I'm keeping the inner `(uint)` cast. It is needed because `rowNumber` is an `int`, and there is probably no implicit conversion from `int` to `UInt32Value`. I could push further and change the parameter types to `uint`, but that would ripple into callers and into `CreateTextCell`, which takes the same `int` row number. That goes past a readability cleanup. In the multi-line branch the cast has to stay around the whole sum `(uint)(rowNumber + addRows)`, so the addition happens in `int` exactly as it does now. Behaviour is unchanged for the non-negative row numbers used here: heights 18.6 and 16, `CustomFormat`, `DyDescent`, the style choice (`addRows == 0 ? 1 : ...NoBorderLocked`) and header text formatting all stay as they are.

The same pattern shows up in neighbouring export code, such as the `WorkbookViewId` cast on `SheetView` and assorted `(object)`/`(string)` casts. Those get the same treatment, but each needs checking on its own. Where a cast selects an overload or does a real conversion, removing it could change which method is bound, so those casts stay unless I can confirm the types already match. A test should export a sheet with both a multi-line header and a single-line header and assert that the `RowIndex` values of the header rows, the date row and the column-title row, plus their cell references, match the current output.